In the import forms, the two language boxes, one for the reference's language and one for the descriptors' language, are linked. Choosing a language in one box changes the other too, so descriptors cannot be imported in a language different from the reference. Also, if the same keyword tag is typed in two descriptor mapping rows, every mapping row after the repeat is silently dropped. Each box should keep its own choice, and a repeated tag should not lose the rows that follow it.

In setLanguageSource, comboBoxLanguageCode and comboBoxLanguageDescriptors both take the same DataTable as their DataSource. WinForms probably gives both boxes one shared currency manager through the form's BindingContext, so they share one position, and picking "de" in the descriptor box moves the code box as well. The simplest fix is to give the descriptor box dt.Copy(). Its rows and DisplayOrder ordering stay the same, so the index lookup for "en" still points at the same row in both boxes. Loading the table twice would cost a second query for identical data. I also reword the comment at the top of the method body to describe the copy.

In the mapping loop, Dic.Add throws when a tag appears again. According to the old comment, that exception is caught, and the mapping then holds only the rows before the repeat. Adding a !Dic.ContainsKey(Fields[i].Text) check keeps the first row's pair and lets the later rows through. I choose first-wins because it matches what Add kept before the repeat. The other import form has the same shared table and the same loop, so it needs the same two changes, including its summary comments. Tests should check two things. Setting the descriptor box to "de" must leave the code box on "en". An import run with descriptors in "de" must write its ReferenceDescriptor rows with Language 'de'.